The bill screen's title label sits behind an unreadable field name, L8GGDvNPXU, so the code that sets the online/offline title is hard to follow and maintain. Give that control a descriptive name that says it is the bill title. The title text and behaviour should stay as they are.

In this file the title label is referenced as L8GGDvNPXU in two places. The first is the offline branch, where Title has its online text replaced with the offline text and is then assigned to the label. The second is at the end of the other branch, where the label is refreshed whether the IP switch succeeds or fails. The name says nothing about what the control is. Renaming it to Bill_Title makes both assignments read clearly. The same cleanup is happening elsewhere, for example BFXGCjc24H becoming Btn_Group, so I follow the existing Bill_/Btn_ style instead of inventing a new scheme.

This is a rename only, and the Title logic stays untouched. What still needs a look is where the field is declared and bound, probably through a FindViewById lookup or a layout id. That declaration has to change together with these uses, or the build breaks. I also have to make sure no other reference to the old name is left behind. A quick check on the bill screen, in both offline and online modes, should confirm the title still updates after a switch succeeds and after one fails.